The codebase still uses the old `SyleLio` root namespace, but the product is now ProtectorNet. Anyone referencing these types, such as action variables, linking actions and alarm actions, has to use the stale name, and XML doc cross-references point at it too. Every namespace, using directive and fully qualified reference should move to `ProtectorNet` consistently. Type names and behaviour must not change.

Right now `CollectionActionVariable<T>` is declared in `SyleLio.ACE.ActionVariables`. It imports `SyleLio.ACE.Abstract` and `SyleLio.Lang.Collections.Extensions`, and its `seealso` crefs name `ActionVariableBase` and `IActionVariable<IEnumerable<T>, IEnumerable<T>>` under the `SyleLio` prefix. Nothing is wrong with its logic. The problem is only the root name, and it has to move to `ProtectorNet` in lockstep with its siblings. If this file kept the old namespace while `ActionVariableBase` and the `Abstract` types moved, it would stop compiling.

I'm doing a plain prefix rename rather than adding type-forwarding or alias shims. That way there is one namespace, not two to maintain. The same swap goes through `StringActionVariable`, `FileAttachmentActionVariable`, `PrimitiveActionVariable<T>`, the `Linking.Actions` classes including their `using static` imports, and the RENBELIX alarm action's fully qualified `Lang.Validation` references. Doc crefs count too, because the doc generator flags stale ones. Further files outside the ones I've listed probably need the same edit, along with project default namespaces and resource lookups; those still need a look. Embedded resource names derived from the root namespace would probably break at runtime rather than at compile time. A test should confirm that the solution builds and that the `Validation` and `Linking` resource strings still resolve.